When a level ends or is unloaded, player characters are destroyed, but the persistent GameManager still holds their game-over and level-complete handlers. A later game over or level completion then calls into destroyed players. Destroyed characters should stop reacting to these end-of-game events.

At setup, PlayerBase subscribes GameEndBlockInput and GameOverControllerVibration to GameManager.Instance.OnGameOverEvent. It subscribes GameEndBlockInput and LevelCompleteControllerVibration to OnLevelCompleteEvent. Nothing ever removes those subscriptions. Because the GameManager outlives the level, each destroyed character leaves stale delegates behind. They keep the dead object reachable, and they fire on the next level's game over or completion, touching destroyed components and probably vibrating pads for players that no longer exist.

The fix is an OnDestroy that removes exactly the four handlers that were added, mirroring the subscription block. I use OnDestroy rather than OnDisable because the subscriptions live for the object's lifetime, not per enable cycle. Removing a handler that was never added is harmless for C# events. I should check whether GameManager.Instance can be null during application quit teardown. A test should destroy a player, raise both events, and assert that no handler on the destroyed player runs.